The melee facing check in the incoming-threat test stores the enemy's flat forward direction in a variable named fwd2. The name says nothing about what it holds, which makes the check harder to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The check in this loop is already correct. It takes the enemy's forward direction from characterDirection if that exists, and from transform.forward if it does not. It zeroes the y component, and it flattens the offset to the point the same way. Then it skips the enemy when the dot product of the two normalized vectors falls below MeleeFacing. This runs only when the forward vector isn't near zero and the target is farther than about 0.2 m, since the squared distance must exceed 0.04. The only problem is the name fwd2, which hints at a second forward vector that doesn't exist. I'll rename it to facing, because it is the direction the enemy is turned toward.

This is a pure rename. The guards, the thresholds and the "melee" result all stay as they are, so no behaviour changes. The nearby files get the same kind of tidying, with names like kurt, clearr and S being replaced. If there is a test, it only needs to show that the melee check behaves as it did. The cases to check are an enemy facing away, a target too close for the direction to be checked, and an enemy with no characterDirection.